When a cached document element has lost its TreeNode and a fresh lookup by name finds nothing, the cached reference is silently overwritten with null. The original element is lost for good, even if a matching element shows up later. A failed lookup should not throw away the cache.

Both getters, the plain element one and the one that returns it as IMultirunElement, see an m_elem with no TreeNode as stale. They then assign m_document.GetIDocumentElement(m_elem.Name) straight back into m_elem. If that lookup returns null, the cache is overwritten with null. This call still returns null, but every later call hits the m_elem == null guard. The name is gone, so no later lookup can ever recover the element, even once it exists in the document again.

I'll put the lookup result in a local first. If it is null, I return null and leave m_elem untouched, so the next read retries with the same name. Otherwise I replace the cache as before. Returning the stale element instead would hand out something without a TreeNode, so returning null is the better choice. Both getters need the identical fix. A test should read the property while the name is absent, then add the element and check that a second read returns it.